Two grid tests check too little. When an unknown part is typed into the list grid, the test only confirms the cell no longer reads "ZZZ", not that the previous part comes back. For the context menu it tests visibility, not whether any entries are offered. Both should check what the user actually gets.

Right now the unknown-part test types "ZZZ" into the list grid, tabs away, and checks that "Part ZZZ not found." is reported and that the cell is not "ZZZ". That passes even if the cell is blanked or filled with garbage. The behaviour I want is that the row's earlier part, "3001", is put back. This matches the customer rule test, where an unknown id must restore "DALTON" rather than just be refused. So I assert equality with "3001" directly.

In the context menu test, right-clicking row 4 on PartNum and calling menu.Show then asserts that menu.Visible is false. That ties the test to whether the strip actually opens, which can depend on the window state during the test. What matters is that nothing usable is offered there, so I assert that no item in menu.Items is Available. The XPartNum case that follows stays as it is.